Spheroid results report integrated intensities as raw pixel sums, while their areas are already in µm². The same is true elsewhere in the engine results. The units therefore don't match: an object's integrated intensity changes with pixel size, and it can't be compared with its area or across magnifications. Integrated intensities for spheroid brightfield objects, brightfield metrics (whole image and largest object) and colour metrics should be reported in value × µm², consistent with the areas. Mean intensities should stay per pixel, so that an object's mean is still the value drawn in the image.

Right now the spheroid code builds everything from `Region.Sums`. `BfObjects` passes `Sums[1]` to `Sums[3]` straight through as each object's fluorescence integrated intensities. `BfMetrics` sums the regions into `total` and takes the largest region's sums into `top`. It uses those arrays both for the means, divided by `ObjectPixels` or the largest region's `Area`, and for the integrated values. `ColorMetrics` repeats the same sum/divide logic inline. Areas, by contrast, come out as `Area_umSq` or `ProcessedArea_umSq`. So one record mixes µm² areas with pixel-count intensities, and that mismatch is the bug.

The fix is to scale only the integrated figures by the pixel area and leave the means alone. The means are a ratio of a pixel sum to a pixel count, so they are already in "value per pixel". Scaling them would break the property that a uniform object's mean equals its drawn value. The shared engine results now provide `Region.Integrated_umSq(channel)` and `EngineResults.Total`, which return value × µm². `EngineResults.Mean` keeps dividing raw sums by `ObjectPixels`. For per-object values in `BfObjects` I use `Integrated_umSq(1..3)`. The brightfield mean at the end stays `Sums[0] / Area`.

In `BfMetrics` I keep `total` and `top` raw, because the means need them. I derive the integrated arrays alongside them by passing each sum through `ch.Area_umSq(...)`, which converts a pixel quantity to µm² exactly as the areas are converted. The other option was to call `Total` per channel and compute the largest object's value separately. But `BfMetrics` divides by `Math.Max(1, ObjectPixels)` and by the largest region's area, so it has its own guards. Keeping its raw arrays and converting only the integrated outputs leaves those means and guards untouched. `ColorMetrics` has no such quirks, so it can simply delegate to `EngineResults.Mean` and `Total`. That removes a duplicated formula and keeps it consistent with the basic-counting results.

On edge cases: when there are no regions, `largest` is null and `top` is all zeros, which converts to zeros, so that is fine. `ColorMetrics` used `ObjectPixels == 0 ? 0` before, and `Mean` uses the same guard, so an empty image still gives 0. Brightfield's channel 0 integrated value is computed but not used; only its mean is reported. I'm assuming `ch.Area_umSq(double)` and `Region.Integrated_umSq` apply the same pixel-area factor. That is worth a quick check so that region-level and channel-level totals agree. Anything downstream that compares against stored spheroid integrated intensities will shift by the pixel-area factor, and that probably needs a note for consumers.

For a test, I'd like a spheroid counterpart of the basic one: a uniform square at a known pixel size. It should check that the object's integrated fluorescence equals value × pixel count × pixel size², that the per-pixel mean stays at the drawn value, and that the whole-image and largest-object integrated metrics match the single object's value.